The cancel callable in the preparation request executor, like the other converted classes around it, imports `pritatix`, `pritatix.lang`, `pritatix.util` and `pritatix.util.concurrent`. Its Implements and Throws attributes name `bali.util.concurrent.Callable` and `bali.lang.Exception`. Its Signature attribute already uses `java/lang/...` and `java/util/concurrent/...`. The runtime types now live under the `java` namespace, so the class should reference them consistently. Otherwise it won't resolve, and its metadata won't match what the runtime and tooling expect.

Today the class brings in types through `using pritatix;`, `pritatix.lang`, `pritatix.util` and `pritatix.util.concurrent`. Its metadata strings point at a third prefix: `Implements` names `bali.util.concurrent.Callable`, and the bridge method's `Throws` names `bali.lang.Exception`. The `Signature` and `EnclosingMethod` attributes already spell `java/...` and `java.util...`. So one class carries three naming schemes. The runtime types are now declared under `java` (for example `java.lang.String` and `java.util.concurrent.ThreadPoolExecutor`), so the `pritatix` imports no longer match where those types are declared. The attribute strings should probably name the same packages as the signature.

My fix is a plain rename. I switch the four usings to `java`, `java.lang`, `java.util` and `java.util.concurrent`, and I rewrite the `Implements` and `Throws` strings to `java.util.concurrent.Callable` and `java.lang.Exception`. This matches how `PreparationRequestExecutor_1`, `ParallelFetchCallable` and the threading service interface are being converted. I don't add an alias back to `pritatix`, because that would keep the split alive. Other files that still use `pritatix` or `bali` strings need a look too; a project-wide search should catch them. A test should pin down that the callable builds against `java.util.concurrent.Callable`. It should also check that the callable's call still returns true after every request in the batch is cancelled, and that reflection on the Implements and Throws attributes reports the `java.` names.